Days with no work schedule assigned crash two calculations: the attendance-sheet pay-code listing on a qualified day, and the shift-allowance hours. Such days should just be treated as having none of the schedule's special options. The payable-time figure also includes the replaced shift shortfall, so it exceeds the documented formula of normal plus overtime minus deduction (7 + 2 − 0.5 = 8.5h). Fix the crashes and make the figure match the formula.

Two places read flags off `NapiMunkarend` with no null check. One is the attendance-sheet check of `JelenletiIvhezNemSzamolodikHozzaAMinositettTavolletMinositettNapon` on a `MINOSITETT` day. The other is the `MuszakpotlekOnaloKerekitese` check in the shift-allowance sum, whose comment already admits that a missing schedule throws there. The outcome I want is that a missing schedule counts as "flag not set". On the attendance sheet, that means falling through to the normal listing with durations. For the allowance, it means returning the untruncated total instead of whole hours. I'm adding `NapiMunkarend != null &&` in front of each `== true` test rather than defaulting the schedule somewhere upstream. That keeps the fix local and doesn't invent a schedule object for days that genuinely have none. I'll also rewrite the allowance comment, because the warning it carries will no longer be true.

In the computation around `Levonas`, `szamitando` starts as `kilep + tulora + PotoltMuszakhiany`. The comment above it describes the result as normal plus overtime minus the deduction, taken from normal time only when normal time covers it. The added `PotoltMuszakhiany` makes the figure larger than that formula. I'll drop it so the start is `kilep + tulora`. The shortfall is probably accounted for elsewhere, but I still need to check the other uses of `PotoltMuszakhiany` so it doesn't disappear from totals entirely. Tests should cover three things. A qualified day with a null schedule should list pay codes without throwing. The shift allowance with a null schedule should return the full seconds; for the comment's example of 5400 s that means 1.5h, not 1h. The comment's example of 7h normal, 2h overtime and a 0.5h deduction should give 8.5h even when a replaced shortfall is present.